The PowerCenter AST node for SAP function instance parameter fields, along with its sibling node classes, does not compile. It imports a Tools namespace the emitter is probably no longer in, calls the emitter under a method name it probably no longer has, and puts a code-coverage attribute on a field. Reading these XML elements must build again and behave as before.

Today InfPcSapFuncInstanceParamFld's reader builds its node through InfPcEmit.Instance.SapFuncInstanceParamFld, with a using for Snowflake.SnowConvert.InfPc.Tools. The sibling files are moving to Create-prefixed emitter methods and dropping that using, so InfPcEmit probably lives in the AST namespace now and exposes CreateSapFuncInstanceParamFld. I still need to confirm that signature in InfPcEmit. I am not adding a shim under the old name, so every node reader should call the emitter one way. The private static NodeFactory field also carries [ExcludeFromCodeCoverage]. As far as I know, that attribute's usage does not allow fields, which would explain the build error. The factory property and the Copy method keep their attributes, so coverage exclusion stays effectively the same.

This call passes name, value and valueType by name, so a different parameter order in the Create method cannot swap arguments here. That is unlike SeblJoin, whose positional call has to be reordered. A test should pin down the existing behaviour. An element without VALUE should yield an empty Option. A missing NAME or VALUETYPE should still end in ArgumentNullException.